The joystick-to-drive test polls the wheel powers and can pass or fail spuriously. Each check asks the drive service for its state twice, once for the left wheel and once for the right, so the two values can come from different moments. The check should judge both powers from a single consistent reading of the drive state.

Today each wheel-power Runtime.Until predicate calls Runtime.Answer(wheels.Get()) twice, first to read LeftWheelPower and then to read RightWheelPower. Those are two separate round trips to the drive service. Between them the state can change, because the joystick update is still flowing through and the dashboard may post more than one power update. So the predicate can pair a left value from one state with a right value from another. That can report a match that never existed as one state, or miss one that did. It also doubles the traffic on every poll where the left power already matches.

The fix is to fetch the state once into a local drive.DriveDifferentialTwoWheelState inside a lambda body and compare both fields on that one snapshot. This applies to both checks, the 0.75 / 0.25 case and the clamped 1 / 0 case. The other option is a small helper, but for two call sites an inline block is clearer and changes nothing else. The descriptive messages and the UI check on control.Controls[0].Text stay as they are. The test should still pin down that both wheels reach the expected powers together, now judged from one consistent state.